The league leaderboard shows wrong rows after it is refreshed. Row cells from an earlier fill are reused, and they keep that fill's look. When the new list is shorter, old rows stay at the bottom. A player with an alliance can show up with no sigil or alliance name, and with the name label moved, because that cell last showed a player without one. The own-player highlight and a hidden scout button can stay on other rows, and the alternating row shading is wrong. After any refresh, every row should look the same as a freshly built one.

PopulateScrollView takes the grid's current children and fills them by index. A new cell is only instantiated once `i` runs past the end of that list or the child at `i` is null. That saves rebuilding, but every visual property the loop touches is then set in one branch only. The loop never sets those properties back in the other branch, so a reused cell keeps whatever the last fill left on it. Nothing removes children past `playerList.Count` either, so shrinking the list leaves extra rows in the grid.

I see three separate leaks. First, the no-alliance branch turns off `sigilIconHolder` and `allianceNameLabel` and moves `playerNameLabel` to y = 0. The alliance branch never undoes any of that. Second, one branch sets the own-row styling: `darkOverlay` off, `playerRowBackground` on, `scoutButton` off. It has no else, so if the player's position changes, the old cell stays highlighted with no scout button. Third, the comment says only newly instantiated cells get the alternate-row overlay, so reused cells carry shading from their old index.

For extra children, I'll walk backwards from the last child down to `playerList.Count` and call `NGUITools.Destroy` on each non-null one before the fill loop starts. Going backwards over the list I already captured keeps the indices stable. The loop only touches indices at or past the player count, so every cell the fill still needs is left alone. I'd rather not clear the whole grid and rebuild it. That would throw away the reuse, and the loop already yields as it goes, so a full rebuild would show visible churn.

For the alliance branch, I'll turn the sigil holder and alliance label back on. Then I'll set the name label's local position back to the prefab's value, read from `CachedLeaderboardCellObject()`'s `rLeagueLeaderboardCell`. That helper is probably the same one the instantiation path uses, but I want to confirm it returns the cell prefab and is cheap to call each row. Reading the prefab means I don't hard-code a y offset that could drift from the layout. The no-alliance branch keeps its current behaviour, and its comment should just describe the y = 0 placement.

For row styling, I'll add an else to the own-row branch. It sets `darkOverlay` on for odd `i` only, turns `playerRowBackground` off and turns `scoutButton` on. New cells also go through this branch, so shading now follows the index in both paths. I still need to check whether the instantiation code sets the overlay on its own. If it uses a different parity rule, the two would fight, and one rule should win. The comment about the overlay applying only to new cells should also lose that clause.

A test should populate with a long list, then repopulate with a shorter one and check the child count matches the player count. It should put an alliance player at an index that last held a player without one, and check the sigil and alliance label are active and the name label is at the prefab position. It should move the own-player entry to a different index and check the old index loses the highlight and gets its scout button back. It should also check the dark overlay is on for exactly the odd indices.